The audio stream handlers read a positional array of stream info into a variable with the cryptic name `aii`. They also cast values that already come back as `int`, which adds noise. This makes the code hard to read, so the naming and the casts should be tidied across the controllers without changing behaviour.

In this handler, the loop over `aiList` pulls each entry into `aii` and reads five fields by position: streamer id, ssrc, codec id, channel count and muted flag. The ssrc and codec id reads wrap `GetInt` in an `(int)` cast, while the streamer id read on the line above assigns `GetInt(0)` to an `int` with no cast. So the casts look redundant, and the rest of the call is plain `int` assignment. The single-stream handler has the same pattern, and the same loose naming shows up elsewhere (`sender` holding an invitee, `dr` for a disconnect reason). I'll rename `aii` to `audioInfo` and drop the casts here and in the single-stream handler so both read alike.

This is purely cosmetic. Field positions, the byte read for channels and the `StartPlaybackStream` call stay exactly as they are. Tests need nothing new. Existing stream-start tests, if there are any, should still pass, with the same five values reaching `StartPlaybackStream`.